Devices are awkward to use in collections and across the wire. A device with no hardware IDs throws as soon as it is compared. Two devices that compare equal can land in different hash buckets, so sets and dictionaries keep duplicates. The Windows Update driver date can come out a day off depending on the machine's time zone. And the recommended driver ID is lost when device data goes through XML. Devices should compare and hash consistently without throwing, dates should match the update's own date, and the recommended driver ID should survive serialisation.

Right now `DeviceID` returns `HardwareIDs[0].ToUpper()` without any guard, and its own comment says it throws when `HardwareIDs` is null or empty. Because `operator ==` compares `DeviceID` on both sides, and `Equals` goes through that operator, comparing a freshly built `Device` with no hardware IDs throws instead of answering. `GetHashCode` is built on something else entirely: the recommended driver ID if it is positive, otherwise the GUID, otherwise the empty string, or the base hash when `DriverUpdateValues` is null. Two devices with the same first hardware ID but different update values are equal yet hash differently, so a `HashSet<Device>` keeps both.

I want `DeviceID` to return null when there is no hardware ID, and both equality and hashing to rest on it. Hashing `DeviceID ?? string.Empty` keeps the contract, because equal devices share the same upper-cased ID. Devices without an ID all get the empty-string hash, which is fine as long as they are not equal to each other. For that reason the operator must not treat null == null as a match. I will require `deviceA.DeviceID != null` before comparing, so a device with no hardware ID equals only itself. The same-instance case is probably handled by the preliminary checks that come before the null checks, and I need to confirm that a bare device still compares equal to itself. I could hash on the recommended driver values and change equality to match them, but the existing meaning of equality is the hardware ID, and callers depend on it.

For the driver date, the conversion calls `DriverVerDate.ToUniversalTime()` before formatting it as an en-US short date. A date that represents a calendar day, stored at local midnight or with an unspecified kind, moves across midnight on machines ahead of UTC, so "3/7/2015" can become "3/6/2015". The comment claims the text is the same on every machine, but that holds only for culture, not for time zone. Formatting the value as it stands with the en-US culture gives the same text everywhere for the same input. A value that really is UTC will show its UTC calendar day as before, since `ToUniversalTime` leaves it unchanged, which is what I want.

`RecommendedDriverID` is accepted by `ReadXmlItem` as "recommendedDriverID" but is never written, and its doc comment admits that a round trip loses it. I will write it in `WriteXml` next to the other recommended-driver elements, after "driverProvider" and before "recommendedDriverGUID". The doc comment will say it is written only when set. That relies on `helper.WriteElement` leaving out an element whose value is null, which I still need to check. If it does not, an unset ID would come out as an empty element, and reading that back would have to cope.

Several doc comments need updating along with the code: the `DeviceID` getter comment, the `GetHashCode` summary, the driver-date comment, and the `RecommendedDriverID` summary, so that none of them still describes the old behaviour. Other types in the API that pair `==` with a hash built on different fields probably deserve the same review.

Tests should pin down the following. Two devices whose first hardware IDs differ only in case are equal and collapse to one entry in a `HashSet`. A device with no hardware IDs does not throw, equals itself, is not equal to another bare device, and is not equal to a device that has an ID. The Windows Update conversion produces "3/7/2015" from a plain 7 March 2015 date whatever the local zone. A recommended driver ID such as 42 survives a trip through the service's XML.